Two problems affect contract adjustments (ajuste de contrato) in the business rules. When they are created, the insert loop never receives the new adjustment's sequence number from the database. When existing ones are handled by the second loop, the call to dbo.pe_Ajuste_contrato passes the adjustment's type, nature, object and signature date instead of what the procedure needs to locate the record: the CNPJ, year, contract year, contract sequence and adjustment sequence. That procedure should receive the correct identifying values so it acts on the intended adjustment of the intended contract, and the insert should get back the generated adjustment sequence.

In the insert loop over ListAjusteContrato, each iteration clears CD.Parametros and then adds only input values taken from the list item, starting with tpAjuste, tpNatureza and dsObjeto. Nothing registers @sq_ajuste as an output, so the key the database generates for the new adjustment never reaches the caller. I will register @sq_ajuste as an output parameter of SqlDbType.Int immediately after the clear, so it is rebuilt on every pass, and set its Size to 4.

The second loop, which calls dbo.pe_Ajuste_contrato, passes @sq_ajuste together with @tp_ajuste, @tp_natureza, @ds_objeto and @dt_assinatura. Those are descriptive fields, not a locator. An adjustment belongs to a contract identified by CNPJ, year, contract year and contract sequence, so this procedure probably expects those keys and not payload columns. I will assign nuCnpj, dtAno, dtAnocontrato and sqContrato from the list item and pass them as @nu_cnpj, @dt_ano and @dt_anocontrato (VarChar) and @sq_contrato (Int), keeping @sq_ajuste and dropping the four descriptive parameters. Another option is to add the keys next to the existing fields. I am not doing that because it would fail if the procedure does not declare those extra parameters. I still need to check the procedure's actual signature and confirm that the class has nuCnpj, dtAno, dtAnocontrato and sqContrato members and that the list item type exposes matching properties.

Tests should pin two things. First, the pe_Ajuste_contrato call should target only the adjustment that matches all five keys, and no adjustment under another contract with the same sq_ajuste. Second, after an insert, the output @sq_ajuste should contain the new identity, and it should be reset correctly on each iteration when the list holds several items.